Clicking a clash set card in the dock opens whatever URL the card carries. Its WebUrl comes from outside the app, so it can hold a value that is not a web address. Only http or https links should open. Anything else should be logged and ignored.

Right now the click handler in WiseDockView uses card.WebUrl when it is non-empty. Otherwise it builds a URL from ApiEndpoints.WebBaseUrl, "/my/clash-sets/" and ClashSetId. It logs at debug level and then tries to open the result inside a try block. Nothing checks the scheme first, so a WebUrl with any other scheme goes straight to the shell, which launches whatever handler is registered for it.

The project probably already has UpdateUrl.TryGetHttpUri in LorleVan.Shared.Services, used for update links. Reusing it keeps one definition of an acceptable http(s) link instead of a second Uri.TryCreate check. I need to confirm it rejects relative strings and non-http schemes. I'll run the check on the final url, so the built fallback passes through it too. On rejection I'll log a warning with the URL and return without opening anything. Tests should show that http and https WebUrls open, that values like file: or a custom scheme are refused with a warning, and that an empty WebUrl falls back to the built link.